The import code names the same kinds of file in several different ways: word-processor files, spreadsheets, slide decks and video each go by more than one name. The import kinds should each have one settled name used everywhere, so the code builds and reads consistently.

Right now `Own` in `DocumentPages` picks `ImportKind.Sheet` for xlsx and `ImportKind.Prose` for docx, odt and rtf. Other places use different names for the same kinds. The batch checks say `Powerpoint` and `Word`, the drop hint says `Media` and `Words`, and the document import checks say `Writing`, yet those checks already expect `Sheets` and `Slides`. The landscape branch also calls `DocumentLayout.Paginate` with `letterWidth` and `letterHeight`, which probably no longer match its parameter names.

I settle on `Sheets`, `Slides`, `Document` and `Video`, because the checks already lean that way, and I update every use. Adding aliases to the enum instead would only keep the confusion alive. `Paginate` takes `width` and `height` for the 792 by 612 landscape sheet. The enum definition, `PdfImport.UnreadableMessage` and any switch on the kind still need a look. The checks should confirm that each file lands on the right kind, including the xlsx and docx cases here.